In the loop that flashes each selected area of analysis on the map, the local variable is called `identObj2`. The name is abbreviated and the trailing "2" is unclear. It should have a clear, descriptive name so the code reads better, and the behaviour must not change.

Inside the loop over `ietData.selectedAoAs`, the code sets `highlight.Feature` to each AoA's feature. It then casts `highlight` to `IIdentifyObj` and calls `Flash(av.ScreenDisplay)` three times, with `Thread.Sleep(300)` between the calls. The local that holds the cast is named `identObj2`. The abbreviation and the numeric suffix suggest an earlier `identObj` or a copy-paste leftover, which makes the block harder to follow. I plan to rename it to `identifyObj` in its declaration and its three uses. Nothing else changes: the `as` cast, the flash count and the sleep intervals stay as they are.

Before renaming, I need to check that no other variable named `identifyObj` is declared in an enclosing or overlapping scope in this method. A clash there would be a compile error or a confusing shadow. The name is local to the loop body, so nothing outside it should need updating. This is a pure rename, so there is no behaviour to pin down with a new test. A build, plus a quick manual check that the selected AoAs still flash, is enough.